Degree-to-radian conversion is written out as a bare literal at every rotated draw and orbit calculation. Some places use 0.017453292, others 0.0174532925, and one writes .017453292. Examples are the boss wheels, the clock hands and gears, the comet's orbit and tilt, and a glob's spin. The magic numbers are hard to read, easy to mistype, and already inconsistent in precision. We want one shared, named degree-to-radian value used everywhere, with no visible change to how anything rotates.

Right now each draw call that rotates a sprite multiplies a degree value by an inline float before handing it to SpriteBatch.Draw. Examples are wheelRotation1 and wheelRotation1 + 130 for the two wheels, rotation for the glob, hourRot, minuteRot and gearRot1/gearRot3 for the clock and gears, orbit - 30 for the comet, and jumpRotation for the jumping enemy. The comet's position also goes through HelperMethods.RotateAboutOrigin with orbit times the same literal. The literals disagree slightly: 0.017453292f in some places, 0.0174532925f in others. Nothing forces them to match, and the comments have to explain what the number means.

I'll put a single named constant, degreeToRadian, on HelperMethods, since that class already holds shared math like RotateAboutOrigin. Then I'll replace each literal with it and update the comments that mention the raw number. I considered calling MathHelper.ToRadians at each site. A constant keeps the existing multiply-by-factor pattern, so each edit is a one-token swap and stays easy to review. The value should be pi/180 as a float. At float precision the old literals and pi/180 are almost certainly the same or differ by an ulp, so rendering should not shift visibly.

Other files that change at the same time probably have more of these literals. Before finishing I'll search the project for 017453292 in every spelling, including the leading-dot form, so none are left behind. A test only needs to pin the constant to pi/180 within float tolerance and check that a known input, 90 degrees, gives pi/2.